The two bitmask helpers used by the craftability check have misleading names. The one that returns a bit per satisfied ingredient is called "required", and the one that returns a bit per ingredient is called "completed". A comment has to warn readers that the names are swapped. The helpers should be named for what they actually return, so the comparison reads correctly on its own and the next person doesn't misread it.

The check compares two ints. `availableItemsBitmask` comes from `GetRequiredItemsStatesBitmask`, which sets a bit per satisfied ingredient. `requiredItemsBitmask` comes from `GetCompletedItemsStatesBitmask`, which sets a bit per ingredient. The logic is right: satisfied bits are a subset of all bits, so `>=` holds only when every bit is set, as in the comment's 0b101 versus 0b111 example. The only problem is that the helper names say the opposite of what the helpers return, and the comment exists mainly to apologize for that.

One option is to swap the local variables instead, but the locals are already named correctly. The helpers are the thing that is wrong, so I am renaming them to `GetSatisfiedIngredientsBitmask` and `GetAllIngredientsBitmask`. I will also trim the comment so it just states what each mask holds. The behaviour is unchanged, including the existing note that about 31 ingredients is the limit for an int mask.

Both helpers are private static, so their callers should be in this file, but I still need to check for any other references. Existing tests around `_isFree` and partially satisfied recipes should keep passing unchanged. A test with one ingredient short and one with all ingredients met would pin the comparison down.